Every place that sets up a DataContractJsonSerializer builds a throwaway object, such as new List<Profit>(), only to call GetType() on it. This is wasteful and reads oddly. Each serializer should name its target type directly, with parsing behaviour left unchanged.

In this file the profit query path and the export path both parse the "profitorders" field. Each one creates a DataContractJsonSerializer from new List<Profit>().GetType(). That allocates an empty list on every call just to get a type that is already known at compile time. typeof(List<Profit>) gives the same Type object, so what the serializer reads, the cast to List<Profit>, the MemoryStream built from the response's ToString() and the null and code checks all stay the same. I am keeping the change to the argument alone. A cached static serializer or a shared helper could come later, but either one would widen the change and touch thread-safety questions.

The same pattern shows up elsewhere in the project, with List<Trade>, List<SelfOrder>, single SelfOrder and Member, godown, audit and warehouse lists. Those should get the same treatment for consistency. Any remaining files probably need a search for "().GetType()" as well. A test only needs to confirm that a sample profitorders array still deserializes into the same Profit entries.